Invoices and other stock vouchers can place a line in a warehouse other than the header's when row-wise warehouse changes are allowed. A batch bought and then sold on such a line should stay in that line's warehouse. Today the batch balance check on an issue looks only at the header's warehouse. A sale from a second warehouse is then measured against the wrong stock, so valid sales are refused and oversold ones can slip through. The check should measure each issuing line against its batch balance in that line's own warehouse, and fall back to the header's warehouse when the line names none.

The issue check gathers the quantity wanted per batch. It keys each issuing row by item id and the trimmed, upper-cased batch number, adding the batch quantity and free quantity. It then runs one query against et_batch and compares the summed balance with that total. That query filters on a single warehouse with "@3 = '' or warehouse_id = @3". @3 is the header warehouse when warehouse_id is a valid GUID and an empty string when it is not. Every row is therefore judged against the header warehouse's stock, whatever warehouse the row itself carries.

That is now wrong, because the savers are moving to write each line's batch movement into the line's own warehouse whenever row.warehouse.id is a non-empty GUID. A purchase line in an annex puts batch AMX-02 into the annex. A later sale line of AMX-02 in the annex is then checked against the default warehouse, finds no stock there, and is rejected. The reverse also happens: stock in the header warehouse can wrongly cover a line that issues from elsewhere.

I could run one query per distinct warehouse, or pass a list of warehouses into the filter. Instead I'll keep a single query and group by warehouse. The warehouse filter goes, and I select and group by if(@3 = '', '', ifnull(warehouse_id, '')). The wanted key gains a third part: the row's warehouse if it is a non-empty GUID, otherwise the header warehouse. When the header warehouse is not a valid GUID, the third part is empty. So when warehouses aren't being checked, the grouping collapses to item and batch, as the old unfiltered query did, and both keys end in an empty part. One round trip is kept, and the result set grows only by the warehouses these items actually sit in.

Keys must match exactly on both sides. On the voucher side, warehouse ids go through ABConvert.ToGuid(...).ToString(). On the query side, I do the same to the warehouse_id column unless it is an empty string, which stays empty. That way a differently formatted GUID string cannot break the match. An et_batch row with a null warehouse becomes '' under the ifnull. It will probably not match any warehouse-keyed line when warehouses are checked, which seems right, because such stock belongs to no known warehouse. Batch numbers are upper-cased in SQL and trimmed in C#, mirroring the wanted key. The lines dictionary shares the key, so the error message still names the item and batch of the offending line. Two lines of the same batch in different warehouses now total separately, which is the point.

The comparison with rounding to 3 places and the message format stay as they are. The other savers (invoice, dispatch and the generic stock document path) already pick the line warehouse before the header one. This check has to use the same rule, or the written and checked warehouses will disagree again.

The test should turn on row-wise warehouse changes and create a second warehouse. It should post a purchase with an extra annex line of a named batch, then a sale of part of it from an annex line, while both headers use the default warehouse. The sale must succeed. The batch balance lookup for the annex should show the remainder, 7 of 12, and the default warehouse should show nothing for that batch. The setting has to be restored afterwards.